Several names in the Painel UI code say something other than what they do. The peer's method for raising a value-changed event is just called Changed, while its siblings are named SelectionChanged and ToggleChanged. The LED meter calls its accent-colour brush "burnt". Other helpers, locals and a clock class have vague or misleading names. Rename these so the code reads accurately and stays easy to maintain. Behaviour must not change.

PainelPeer exposes Changed(oldValue, newValue), which only raises a property-changed event for ValuePatternIdentifiers.ValueProperty. Next to ToggleChanged and SelectionChanged, the bare name hides which property it reports. I'm renaming it to ValueChanged. That means updating every caller: LedMeter's fraction setter, the failures expander in CleanupSuccessPanel, and the reading in ScanningPanel. There are probably more in files I haven't opened, so I'll search the whole project for ".Changed(" on PainelPeer. In LedMeter, "burnt" is the brush that fills the last accentTail cells whenever they are lit, regardless of tint. accentFill says that, so I'm using it.

Elsewhere I'm fixing names on the same basis. TextBlockClock becomes ElapsedClock, since its summary says it shows elapsed time. ScanningPanel's local helper H becomes AddRow. Misleading locals in the success panel, channel column and confirm sheet get names that match what they hold. The confirm sheet's keep button also loses a redundant (Control) cast on the conditional, which only works if both branches still have PainelButton as their type. None of this changes logic, so the existing tests should pass unchanged once the code compiles. Screen-reader value announcements should still fire with the same old and new strings.